When the AI fighter randomly decides to step back, it only switches on the "atras" animation and nothing tracks how long the retreat lasts, so it never really behaves like a timed backward move. Also, after a knockout the game jumps to level 2 instantly and skips any pause. The fighter should retreat for a tracked duration, and the scene change should wait a short moment.

In both AI decision branches, when accion3 falls in the range that picks the backward move, the code only calls animacion.SetBool("atras", true). That branch should also set the same flag and timer the retreat logic relies on, so I set vaatras to true and reset tiempoatras to 0 there. With that, the retreat starts fresh each time it is chosen and whatever ends it can count up from zero. The code that counts tiempoatras up and clears vaatras and the animation bool still needs a look, and it probably needs declarations for these fields. The same block appears twice, and both copies must match or one fighter will behave differently from the other.

In the end-of-round block, Tiempo3 already grows with Time.deltaTime, but Application.LoadLevel(2) runs on the same frame anyway. So the timer does nothing. I wrap the load in Tiempo3 > 2f so the final moment stays on screen for about two seconds. A test should check that level 2 does not load before Tiempo3 goes past 2, and that it does load once it does. It should also check that each backward decision resets tiempoatras.